Several field and collection classes in the transaction models still have opaque three-letter names: GZK, GKF, GZy, GZq, Gqu, GZP, GqF and GqM. A reader of a declaration like `GZK j` or `Gqu address` cannot tell it holds item lines, an address or an exchange rate without opening the class. I want these types to have descriptive names that say what they model: item-line list, expense-line list, decimal field, linked-transaction list, address, applied-to-transaction list, apply-check-to-transaction group and subscribed-services field. This should be done consistently across every file that uses them, with no change in behaviour.

Today the bill-style transaction, the payment transaction with `appliedToTxn`, `address` and `addressBlock`, and the check-like transaction with `Q` and `Y` all declare and build fields through short class names. These are GZK for the item/item-group line collection, GKF for expense lines, GZy for the ExchangeRate value, GZq for LinkedTxn, Gqu for Address and AddressBlock, GZP for AppliedToTxn, GqF for the ApplyCheckToTxn group and GqM for subscribed services. The XML element names passed to the constructors, such as "ItemLineRet", "ExpenseLineRet", "AppliedToTxnRet" and "ApplyCheckToTxn", already say what each type is for. The type names themselves say nothing, so readers have to work back from the strings.

The fix is a pure rename. I pick each new name from the element the type handles and from its role. Collections end in List: ItemLineList, ExpenseLineList, LinkedTxnList, AppliedToTxnList. Single fields or groups end in Field: AddressField, DecimalField, ApplyCheckToTxnField, SubscribedServicesField. This matches the naming already used by neighbours like AmountField, ReferenceField, BoolField and CreditCardInfoField. GZy is used for ExchangeRate here, and elsewhere for CustomPricePercent and AdjustPercentage, so a generic DecimalField fits better than something exchange-rate specific.

I leave the member names alone, even though `j`, `Q`, `Y` and `fba` are just as unclear. Renaming them would widen the change a lot, and some are inherited members like `base.V` that other subclasses reach into. This pass stays at the type level. Constructor arguments, version gates such as `h("4.0")`, `h("7.0")` and `h("8.0")`, the `T()` calls and the field-array wiring stay exactly as they are.

The renames cross files, so every use must move together or the build breaks. GKF is defined elsewhere next to GKq, and GKq gets renamed at the same time, so its comment that mentions GKF has to follow. GZy appears in the price-level per-item fields. GZq is used in the invoice and sales-order constructors. GZP is used in the receive-payment type. Other unrenamed names like GqZ and GZZ are handled separately or left for later, and I should check each remaining reference with a project-wide search. Any reflection or string lookup on type names would silently break. These are internal sealed classes, so that is unlikely, but I still need to grep for the old names as strings.

One edge case is the cast `((TransactionBase) this).V = new GZy(...)` next to `base.V = new GKF(...)` in the same constructor. Two different members are both named V. One is typed for a line list and the other for a decimal, so after renaming I need to check that ExpenseLineList and DecimalField still assign to the correct V. Another is GqF and GqM, which are defined in this file. Their constructors must be renamed along with the class declarations.

For tests there is no new behaviour to check, so the compile is the main guard. Beyond that, a round-trip test on a bill with item and expense lines, a payment with AppliedToTxn and ExchangeRate, and a check with ApplyCheckToTxn should give identical request XML and parsed results before and after. That confirms the element names and version gating did not shift.